In the centre-line routine, the two polylines drawn through a circle's centre have names that are unclear and do not say which line runs which way. Rename them so that the vertical and horizontal centre lines can be told apart at a glance. Drawing behaviour stays exactly the same.

The routine clones the selected circle into Ucircle and takes its centroid as Pcircle. It builds East, West, North and South points offset from the centre by CircleRadius, and adds North and South to one polyline and West and East to another. Both polylines go into myfile, and then the view is refreshed. The polylines are called rotinev and roundv. It is unclear what those names mean, and they say nothing about orientation. A reader has to trace which points go into each one to learn that rotinev is the vertical line and roundv the horizontal one. I rename them vertical and horizontal to match the points they actually hold.

This is a pure rename inside one method. The points, the order they are added in, and the order the polylines go into myfile (horizontal first, then vertical) all stay as they are, so the output should not change. Both names appear to be locals, so nothing outside this method should need updating, though a search for any leftover references is worth doing. A test, if one exists, should confirm that a circle still produces a North–South line and a West–East line.